Discovering characteristics by UUID on a Nordic peripheral does not finish on its own. The dongle sends one frame per characteristic found, then a frame with a non-success status that should end the transaction, but nothing acts on that last frame. The call just waits until the caller cancels or the link drops. Discovery should return once that status arrives. Only the expected end status should count as success; any other status should be reported as an error. A disconnect during discovery should raise `BLE_HS_ENOTCONN`, the same code the other discovery and MTU paths use.

The by-UUID discovery starts a transaction through `StartTransactionAndProcessResponsesAsync`. Each response goes to `ProcessReadByUUIDResponse(response, results)`. The method then blocks on `transactionDoneEvent` until the transaction completes, the caller's token fires, or the peripheral-wide source cancels. After the wait it checks `IsOpen` again and accepts only a final status of 14. The response handler gets only the results list, so it can add characteristics but can probably never complete `transactionDoneEvent`. In that case the wait only ends through cancellation, and a normal discovery looks like a disconnect or a timeout.

The fix is for the handler that decodes each frame to also end the transaction. I'll give the helper the `TaskCompletionSource<int>`. It fills a `DiscoverCharacteristicResult` from `response.Store` and adds `result.Characteristic` when the status equals `BluetoothAttributeProtocolErrorCode.Success`. On any other status it completes the source with that status. This is the same per-frame rule the sibling discovery code uses in its inline closure and in `foundCharacteristic`. I'm keeping it as a named method rather than copying the closure, because the call site already refers to it by name and the lambda stays small. I use `TrySetResult` instead of `SetResult`, because a stray frame after the end status, or a race with cancellation, should not throw on the dongle's callback thread.

Edge cases follow from that rule. The first non-success frame wins, and later ones are ignored. A status other than 14 still completes the wait, and the existing post-wait check then turns it into an error instead of silently returning a partial list. Disconnects are still caught both before the wait and after it, through the `IsOpen` check. I'm also changing the three disconnect throws here from `BLEErrorCodes.Disconnected` to `BLEErrorCodes.BLE_HS_ENOTCONN`. That matches the neighbouring discovery files and the MTU code, which already compare against `BLE_HS_ENOTCONN`. Callers that check for the old code still need a look. If a two-argument overload of the helper exists elsewhere, it should probably go, so nothing keeps the non-completing path alive.

A test should feed a fake dongle several success frames and then one frame with status 14. It should assert that the call returns with exactly those characteristics and without cancellation. A second case should end with a different non-success status and expect an error. A third should close the connection mid-wait and expect a `NordicBLEException` carrying `BLE_HS_ENOTCONN`.